Partitioning a semipartition fails when one of its blocks contains only reads with no light chain. The whole run stops on a missing-key lookup. Such a block should simply be left out, the same way a lone read without a light chain is, and the blocks after it should still be partitioned.

Right now, when I build a CloneBundleTwoChains for a block, I set its LightChainType by indexing lightchainTypes with the block's pivot location. The comment there says every block with at least two members must have an entry. That is not true when none of the block's reads has a light chain. In that case the dictionary has no key, the indexer throws, and the whole partitioning aborts.

I could skip such blocks before they reach this point, but the bundle for that block is probably already empty, so downstream code likely drops its reads anyway. I'll still check that an empty bundle is handled that way. The smallest fix is GetValueOrDefault, which gives the default light chain type. I'll also correct the comment. The test should give a light-chain collection with no reads in it and two blocks, {X, Z} and {Y}. It should check that only Y comes back, so that partitioning carries on past the block with no light chains.